The thermal bridge command drives the shared progress bar through a set of alias names that duplicate the bar's own step methods. Other commands use still other names for the same actions. The shim file keeps every one of these synonyms alive, which makes the bar's surface confusing and hard to maintain. Commands should call the progress bar's real step methods directly, so that the redundant aliases can go away. Progress behaviour for the user must not change: stages, counts, marquee style and hiding should all stay as they are.

Today AddThermalBridge calls `Start(name, count)`, `Step()`, `Finish()` and `Complete()` on `Aw_Application._global_progress_bar`. In the partial `aw_global_progress_bar` class these are thin forwards. `Start(name, count)` goes to `start_step`, `Step()` to `increment_step`, and both `Finish()` and `Complete()` to `finish_step`. The same shim also defines `Restart`, `PerformStep`, `SetTitle` and more, all pointing at the same few members. Deleting those forwards is the goal, so every caller has to switch to the underlying names first, or the build breaks.

For this file the mapping is mechanical. The "Reading thermal bridge data" step becomes `start_step` and `finish_step`. The `Complete()` before `Hide()` becomes `finish_step()`. The per-bridge loop uses `start_step` with `thermalBridges.Count`, then `increment_step`, then `finish_step`. I keep the existing `IsDisposed` guards around the loop calls. Calls that the shim still provides stay as they are: `AddStage`, `SetSteps`, `Reset`, `SetStyle`, `Hide` and `ResetStages`. I leave the `Start(Form owner)` overload alone, because it is a different signature and not part of this cleanup. The other commands need the same treatment: `SetTitle` and `Restart` become `set_title` and `start_step`, and `PerformStep` becomes `increment_step`. The remaining files that use removed aliases such as `Initialize`, `progressbar_init`, `Use`, `Conclude` or `RevitSetProgress` still need a look.

Behaviour should be identical, since each removed alias forwarded directly to the name now called. One thing worth checking is that `Complete()` and `Finish()` both mapped to `finish_step`, so changing `Complete` is safe. A useful test is a compile of the whole add-in after the aliases are removed. Beyond that, a run of the thermal bridge command should confirm that the bar shows the "Reading thermal bridge data" step, advances once per bridge and hides at the end.